The order mapper that builds the mobile order header and its lines is cluttered with redundant casts on integer literals. The `WarId` and `DelInd` assignments carry explicit `(long)` and `(int)` casts. The parsed employee id also passes through two throwaway local variables before it reaches `UserId`. I want this code tidied so it reads plainly. Every field must get exactly the same value as today, including the invariant-culture numeric text in `UserId`. Reviewers should be able to see at a glance what each field receives, without casts or temporaries that add nothing.

Today the mapper sets `WarId` to `(long)1` and `DelInd` to `(int)0`, once on `NaglowekMobile` and again on each `PozycjaTypeMobile` in the loop over `zamItem.Items`. The literal 1 converts implicitly to a long-typed property, and 0 is already an int, so both casts are noise. The compiler produces the same constant either way. If either property turned out to be nullable or a smaller type, the implicit conversion would still work, or the build would tell me. I can drop the casts and keep the values.

For `UserId`, the code calls `EmployeeIdHelper.ParseEmployeeId` on `ID_PRAC` and stores the result in `userIdInt`. It formats that with `CultureInfo.InvariantCulture` into `userId` and then assigns it. The comment above says the stored `UserId` is always numeric, and that behaviour has to stay. I'll collapse this into one expression that keeps the same parse call and the same invariant `ToString`. I won't swap it for `ID_PRAC` directly or a plain `long.Parse`. The helper probably does more than a bare parse, and the comment relies on the round trip through a number. Whatever the helper throws on bad input will still be thrown.

A related clean-up elsewhere removes a redundant `ToString()` on `ID_PROD` before `ToUpper()`. I'll keep this change in the same spirit: no behaviour change, just less ceremony. A test should map a sample order with a couple of items and several `ID_PRAC` forms. It should assert that `WarId` is 1, `DelInd` is 0, and `UserId` is the invariant numeric string on the header and on every line, exactly as before.